The string helpers in Module1 cast values to types they already have, such as IntPtr to IntPtr. This makes the pointer conversions harder to read and audit. Behaviour must not change. The aim is for readers to see only the conversions that actually do work.

In CopyToEkaString and AllocateUnicodeString, the result of Marshal.StringToHGlobalUni is cast to IntPtr before going through void* to char*. StringToHGlobalUni already returns IntPtr, so that step does nothing. ToCharPointer does the same with a parameter that is already an IntPtr. I'll drop only that cast and keep the explicit IntPtr-to-void* conversion, because C# needs it before the char* cast.

This is meant to be a change with no effect on behaviour. The allocation and the FreeHGlobal call in CopyToEkaString stay as they are. So do the null-to-empty handling and the length passed to AssignWideChars. The same cleanup probably fits the other partial Module1 files, where same-type casts on pointers and uints look just as redundant. Each of those still needs a check that the operand really already has the target type. A test only needs to confirm that round-tripped strings, including null and empty ones, still come out the same.